MMS modules do not keep their own settings. Whenever a module of kind Mms is read from a project or newly created, it is treated as a generic module. Any configuration specific to MMS is therefore lost or never offered. Other protocol kinds such as OPC, Logix, Iec61850 and PVIXplorer each get a settings-aware module object. MMS modules should get one too, so their settings survive loading and saving and are available when a new module is added.

The factory method OfKind on iocalv chooses which module object to create from a ModuleType. It is one chained conditional. It maps OPC to iocamj, itfTwincat to iocbih, CodesysAnalyzer to CCodesysModuleConfig, Iec61850 to iocacz, Logix to iocaji, PVIXplorer to iocaxh, and continues through CaptureLite, InspectraOrbit, the iocbgz group, the OPC UA kinds and the virtual flag check. Anything left over becomes a plain iocalv. ModuleType.Mms has no branch, so it probably falls through to the generic iocalv. Its kind-specific settings therefore never get a home. The summary comment says this method serves both read and new modules, so fixing it here covers both paths.

I plan to add an Mms branch that returns the MMS-specific module class, ioclo, placed right after PVIXplorer, in the same style as the neighbouring protocol kinds. Keeping it inside the existing chain, instead of special-casing it in Load or in the creation code, keeps one point of dispatch. One ordering question needs a check: does Mms carry FLAG_VIRTUAL in iocalf.ioca? If it does, the branch still has to come before that check. Placing it early handles that either way. The class itself, with its own settings serialization, is created alongside this change and still needs review to confirm it derives from iocalv and round-trips its XML through Load.

A test should confirm three things. OfKind(ModuleType.Mms) returns the MMS class. Loading an XmlElement for an Mms module keeps its specific settings after a save and reload. The other kinds still map to the same classes as before.